When certificates are uploaded to several terminals, the overall completion flag ends up reporting success even when one of the terminals failed, because each work item sets it to true on its own. A single failed terminal should leave the whole run marked as not complete. The terminal's node number should also be known for every queued item, including ones that return early.

Each queued work item in this upload routine currently sets m_Complete = true right after it reads its arguments and before it checks the row's tick. The exception handler marks the row as failed and writes a log entry, but it never touches m_Complete. So the flag reflects whichever item last reached that point, and a later item can overwrite an earlier failure. I will drop the per-item assignment and have the catch block set m_Complete to false. Failure then becomes sticky across items. This probably relies on the dispatcher setting the flag to true before it queues the items, and I still need to confirm that. Items skipped by a close request or a cleared tick return without changing the flag, so they do not count as failures.

I also read vsAry and strNumber, the node number from BI_NODE_NO at the row in slot 5, before the close-request check. That way they are set before either early return, and strNumber can also be read in the catch. A test should pin down that one throwing item among several successes leaves m_Complete false, and that a run with no failures keeps whatever value the dispatcher started with.